ZipRequiredVersion reads and writes "version needed to extract" wrongly. It treats the two bytes as major and minor. The zip format stores the version as one number in the low byte, so 20 means 2.0. Real archives therefore report wrong versions, and headers we write carry the wrong value.

Right now ZipRequiredVersion passes major to the base's high byte and minor to the low byte. MajorVersion and MinorVersion just read and write HighByte and LowByte. The zip format instead puts major*10+minor in the low byte, as ZipCreatedByVersion already does. So a header of 0x14 0x00 comes out as major 0, minor 20, not 2.0. I'll keep the public shape, with the constructor taking major and minor and both properties. Internally I'll store a single low byte, with the high byte set to 0 by the constructor. MajorVersion becomes LowByte/10, and MinorVersion becomes LowByte%10. I could have given the base class a decimal-version notion, but that is more than this type needs.

Each setter must keep the other part. The major setter keeps LowByte%10, and the minor setter replaces only the last digit. This only holds for minor values 0–9, and the byte casts are unchecked. Tests should pin down these cases:
- The raw bytes 0x14 0x00 read as 2.0.
- Constructing (2,0) yields low byte 20 and high byte 0.
- Setting major, then minor, in either order, round-trips.

Code that built ZipRequiredVersion with the old layout probably needs a look too.